The page-navigation control in the turret layout editor bounds its page count with TurretLayoutType.OpVisual, which the layout types no longer use. Previous/next paging, including the wrap from page 1 to the last page, should use the same maximum-page bound as the rest of the key layout screens.

Today PageNavigationControl_PreviousPage_Click decrements PageNumber while it is above 1. Otherwise it wraps to BusinessModel.KeyEntry.GetMaxPage(TurretLayoutType.OpVisual). The next-page handler increments only while PageNumber is below that same OpVisual maximum. Other screens in this project now bound pages with TurretLayoutType.KeyLayout. The users turret layout page's navigation check and the user-policy key pages' @lastPageNumber both do this. The OpVisual member probably no longer fits the renamed enum, so this control has to move too.

I am swapping OpVisual for KeyLayout in both handlers and leaving the paging logic alone. The existing comment says the subpage reset happens after a page change, and that stays. I also update the wrap-around comment so it names KeyLayout. A test should check two things against GetMaxPage(KeyLayout): going back from page 1 lands on that maximum, and going next stops moving forward once it is reached. Any other remaining OpVisual references in the project still need a look.